The calibration-check component is misspelled as "CheckCalibarion2", with a stray version suffix. The game manager refers to it by that name when deciding whether to ignore taps. It should have a correctly spelled name so the code reads clearly and is easier to search. The tap-blocking behaviour during calibration must stay the same.

In its touch handling, DemoGameManager flips the finger's y coordinate against the screen resolution. It then checks whether the Checker object's calibration component reports calib. Only when it does not does it test the home button and the other targets. The component type is spelled CheckCalibarion2, a typo plus a suffix whose meaning is unclear. I'm renaming the type to CheckCalibration and updating this GetComponent call and the comment above it to match. I'm not adding an alias or a compatibility wrapper, because that would leave two names for the same thing.

The renamed class itself lives in another file. In Unity the script file name has to match the class name, or the component breaks. So I also need to rename that file and check that the Checker object in the scene still has the script attached. Any other references to the old name need a project-wide search. Checker being null when the object is missing is a separate issue that I'm leaving alone. To test, I'll tap during calibration and confirm nothing responds. Then I'll tap the home button after calibration and confirm CoverScreen loads.